When I create a new event and the settings have no collection template, the event ends up with no default collection. The event dialog and everything after it then have nothing to work on. A new event should always start with its default collection, whether or not a template exists.

Separately, the buttons that open the image catalog folder and the slideshow output folder should work even before anything has been written there. The interstitial-slide folder button should keep its current behaviour. The main window also needs to build again against the current model and helper APIs.

When a new event is created, the handler builds an Event from app.Settings and calls ApplyDefaultTemplate, ignoring the result. If no collection template is configured, nothing creates the event's default collection. The dialog that follows edits an image collection directly, and its Name and Title become the event's Name and Label only on OK. So the event needs a collection before the dialog opens. I plan to use ApplyDefaultTemplate's bool result. When it reports that no template was applied, I call EnsureDefaultCollection on the event. I add a short comment there so the fallback is not read as redundant.

I considered calling EnsureDefaultCollection unconditionally. That would depend on it being a no-op when the template already produced a default collection, and I would rather not rely on that. Calling it only on failure keeps the template path unchanged and makes the intent plain. The App now makes the event's default collection current when the event is set (the MainWindowModel's CurrentEvent setter hands it to Application). A missing default collection would probably leave CurrentCollection empty for the whole window.

The three publish-validation checks pass publishSettings.Error to MessageBox.Show. On the settings class, Error appears to be reachable now only through IDataErrorInfo, probably as an explicit interface implementation. So I cast to IDataErrorInfo at each of the three sites: before opening the dialog, before publishing, and after the dialog when re-validating. The IsValid checks and the message title "Invalid Slideshow Selections" stay as they are. I still need to confirm the file has the System.ComponentModel namespace in scope for the cast.

UIShellHelper.OpenDirectory now takes a second bool. I pass true for Model.CurrentCollection.ImageCatalogPath and for SlideshowOutputDirectory. Those are folders the application owns and that may not exist yet on a fresh event; the publish operation itself creates the slideshow folder with Directory.CreateDirectory. The flag probably means "create if missing", and I should check its exact meaning in the helper. For the interstitial slide path I pass false. That path is user-chosen, the handler already returns early in some case before opening it, and creating a stray folder from a typo would be wrong. Publishing already treats a missing interstitial folder as "no interstitial slides".

The usings for Priveria.PhotoKioskGenerator.ImageProcessor, Priveria.WPF.Templates and Priveria.WPF.TypeConverters go away. As far as I can tell this file no longer uses anything from them, and keeping them risks build errors if those namespaces have moved. I still need to check that no type in this file resolves through them. The dialogs (PublishDialog, ImportDialog) and MainWindowModel now live elsewhere, which is consistent with that.

A test should create an event with no collection template configured. It should assert that the event has exactly one default collection after the fallback, and that applying a template does not produce a second one. For the folder buttons, a test or manual check should open the catalog and slideshow folders on a new event whose folders do not exist yet and confirm they open. It should also confirm that a non-existent interstitial path is not created. Finally, an invalid publish selection should still show the validation message text in the warning box at all three checks.